The text-to-texture component ignores its configurable texture property name and always writes the generated text texture to "_MainTex". Materials whose shaders expect the text in another slot never show it. The component should honour the configured name, both when it sets the texture and when it clears it on quit.

Right now the method that builds the text texture centres it horizontally, generates it through textToTexture.CreateTextToTexture, and then calls mat.SetTexture with TEXT_TEXTURE_ID. A comment there already admits this always writes "_MainTex", whatever textureID is set to. The quit-time cleanup has the same problem. When hasTextTextureBeenSet is true it nulls TEXT_TEXTURE_ID, not the slot the user configured. The cause is just that the hard-coded constant is used in place of the textureID field at both call sites.

I'm switching both calls to textureID so that setting and clearing always hit the same slot. If they used different slots, the material asset would be left holding the generated texture, which is exactly what the cleanup exists to prevent. I should also check whether TEXT_TEXTURE_ID is still used anywhere else, and probably make textureID default to "_MainTex" so existing setups behave the same. A test should set a non-default textureID and check that the texture lands in that slot and is nulled on quit, while "_MainTex" stays untouched.